Custom commands coming from conditions do not run properly. The engine checks status and branch-type names that do not match what condition code now registers, so branches made of commands are skipped. These branches should start and run their command sequence again.

When a custom command starts, MethodRunEngine looks up the RunningCustomCommand by cycle and id. It only marks the command as started if its status is customCommandStatus.initial. Later it takes the command-sequence path only when customCommandBranchType equals CustomCommandBranch.commandType.condition. ConditionCommand now builds branches with CustomCommandBranch.commandType values, and a branch made of commands is registered as commandStructure. So the condition check probably never matches, and the mdlCode for that branch is not run. The status check has the same problem: new entries are probably created as pending, not initial. I still need to check where RunningCustomCommand entries are created.

The fix is to compare against the names the rest of the code uses. I should not add aliases in the enums, because that would keep two names for one state. The cycleEnd, methodEnd and stabilizationPeriod branches should keep working. A test should check that a commands branch moves from pending to started and runs its code once, and that an ended command is not run again.